When a parent requests a payment, the amount keypad treats typed digits as cents, so typing "75" should mean $0.75. That needs to hold on a phone whose region writes decimals with a comma, such as German. Today nothing checks this: a culture-dependent parse or format in the amount path could quietly turn "75" into a larger amount and let a request under the $10 minimum through. I want coverage proving the cents rule and the minimum hold whatever number culture the phone uses.

The existing request-payment tests all run under the default culture of the test process, which probably writes decimals with a period. The amount entry works by treating the last two typed digits as cents, and the review button stays disabled below the $10 minimum. If any step between the keypad and the amount reads or formats numbers using the current culture, a comma-decimal phone could misread "75" and the minimum check would then judge the wrong value. I want a test that signs in as Blair, switches the culture to de-DE, opens the request screen, types 75, fills the note editor with "Soccer camp", and then expects "Review request" to still be disabled.

Setting the culture is the tricky part. CultureInfo.CurrentCulture flows with the async execution context, so if I set it inside an async method, the change is undone when that method returns. The app's UI code runs on the phone's main thread, not on the test's thread. So I post the change through UiThread.Post from PhoneHost, in a plain synchronous delegate, and block on a ManualResetEventSlim until it has run. That way the setting stays on that thread. I also save the previous culture there and restore it in a finally block, so other tests sharing the session are not affected.

The request button's label differs between layouts, so I reuse TapEither with both names. The assertion has to check that the button is disabled, not read a formatted total, because a formatted total would itself depend on the culture.